The same regular expression for reading a cloth's product id out of a rendered page is copied into several places: the shop test factory's add-to-cart helper, the cart tests and the desk tests. If the form markup changes, every copy has to be found and fixed. The tests should read that id in one shared way.

Today AddToCart in ShopFactory fetches the product page and pulls the id with a regex that matches name="productId" value="…" and takes the first group. CartTests and DeskTests repeat that exact pattern inline against their own pages. The only difference between the copies is which page string they read. That makes a public static helper on ShopFactory that takes the page text and returns the first match the simplest fix. The tests already call ShopFactory.Post and ShopFactory.Text this way, so it fits. I'm choosing not to fold the page fetch into the helper, because the cart test reads the id from the /Cart page it already holds, not from a details page.

Behaviour stays the same, including the edge case. Regex.Match with no hit still returns an empty string from Groups[1], which is what the inline copies return now. Only the first form on a page is read, and the doc comment should say so. After the change, AddToCart passes ProductId(page) straight into Post. The two test files swap their inline regex for the helper. They may still need their Regex import for other matches, such as the photo lookup in DeskTests. No new test is needed. The existing cart update and desk price tests still exercise the id lookup and should pass unchanged.